The calculation tests are too weak to catch real errors. The closeness check accepts an absolute error of about 1e-4 whenever the expected value is below 1. Small results such as rotations and many displacements therefore pass even when they are wildly wrong. No test covers a beam whose restrained degrees of freedom fall in the middle of the node numbering rather than at the end. Nothing checks that the progress indicator and the status message are correct once a calculation finishes. I want tests that pin down all three, so regressions in the solver and the UI show up.

`Proche` currently compares against `tolerance * Math.Max(1, Math.Abs(attendu))`. For any expected value below 1 in magnitude, that collapses to an absolute tolerance equal to `tolerance`. A rotation of a few thousandths of a radian is then checked far more loosely than its size deserves. I want a purely relative tolerance plus a tiny absolute term (1e-8). That keeps an expected zero workable without letting small non-zero values slide. I prefer this to lowering the default tolerance, because that would still leave an absolute floor for every expected value below 1.

The existing scenario only exercises supports at the start of the numbering. A common solver bug is in how restrained DOFs are removed from, or reordered within, the global stiffness system when they sit between free ones. The new model has two 1 m spans over nodes 1 to 3, with node 1 blocked except RY and node 3 as "Rotule". A −1000 N nodal force at node 2 makes it a simply supported 2 m beam with a central load. That gives closed-form checks: PL³/48EI for the mid-span deflection, PL²/16EI for the end rotation, 500 N at each support, and ±500000 N·mm for the moment at node 2 from each bar. These depend on `EIy`, which is presumably defined with the other fixtures for IPE 200 in S235. The signs of `Mv` at bar 1 end 2 and bar 2 end 1 follow the element end convention, so I should confirm them against the results.

I also add checks to the first scenario, after `Calculer`, inside the same `UI` block. They assert that `ProgressBar_Calcul` is hidden and that `Label_info_calcul` reads "Calcul terminé.". The UI must not be left mid-progress after a successful run. The error-case loop that follows stays as it is.